The inverter details screen shows values under the wrong labels. Results from the device commands are stored under keys that do not match what the commands read. A decimal-factor lookup for parameter 602 shows up as the serial number. The string parameters 20 and 18 show up as the inverter name and the article number. The parameter 501 reading shows up as the operating state. Each command's result should be stored under a key that says what the command really reads, so the screen labels and any later formatting can rely on them.

The dictionary in this command class maps InverterDetailsValue keys to RtpSpecialFunction commands, and several pairs are mismatched. SerialNumber points at "DORBETEC.PARAM_GetDezimalfaktorFor {0}" with "602", which is a decimal factor lookup, not a serial. InverterName and ArticleNumber point at GetStringParameter with "20" and "18". OperatingState points at GetParameter with "501" and "0". CurrentOperationTime uses GetStringParameter, which returns a string and can't be a time counter. ProductionDate also uses GetStringParameter. So the command texts and parameters look right, but the keys they feed are wrong.

I'll leave every command text, parameter and specialTelegram flag exactly as it is and change only the keys. CurrentOperationTime becomes DeviceName, and SerialNumber becomes NominalFrequencyDecimalFactor. OperatingState becomes State, InverterName becomes DeviceType, ArticleNumber becomes DeviceTypeSuffix, and ProductionDate becomes SerialNumber. The decimal factor gets its own key, so the code that scales the nominal frequency can probably find it without overloading another field. SerialNumber stays in the enum but now belongs to the command that actually reads it. Keeping the commands untouched matters because the device protocol is fixed. The bug is in the mapping, and rewriting commands to fit the old labels would break the readings. GridCode, FirmwarePackageVersion and MacAddress keep their current mappings.

The enum needs new members, or renamed ones, for DeviceName, NominalFrequencyDecimalFactor, State, DeviceType and DeviceTypeSuffix. Anything that reads the old members still needs a look: display labels, parsers that treat OperatingState or ProductionDate specially, and localized resource keys. Removed members must not leave dangling switch cases. The dictionary is keyed by enum, so each key must be unique after the change. I should confirm that SerialNumber appears only once. A test should check that each key resolves to the expected command text and parameters, for example that NominalFrequencyDecimalFactor uses PARAM_GetDezimalfaktorFor with "602" and that DeviceType uses parameter "20".